In the Medicare eligibility editor, clicking the embedded grid's Add or Delete toolbar buttons acts twice. The grid control's own handler runs, and so does the dialog's handler, so rows get added or deleted twice. Double-clicking a row should also open it for editing. Each click should act exactly once.

The MCELIG grid editor attaches its own utbmMain_ToolClick to its toolbar manager's ToolClick. That handler adds and deletes rows on its own. The dialog needs to use its own logic for Add and Delete, so when both handlers are attached, one click changes the grid twice. I will give DMedicareEdit a constructor that takes the DFN and calls InitializeComponent. It then detaches MCELIG.utbmMain_ToolClick, attaches utbmMCELIG_ToolClick in its place, and hooks ugd_DoubleClickRow to the grid's DoubleClickRow. Doing this in the constructor means the swap happens once, right after the designer wires things up.

The same pattern goes into the Medicaid, private insurance, other tribe, language and alias editors, so they all behave alike. utbmMCELIG_ToolClick finds the editor through the toolbar manager's DockWithinContainer, so I still need to check that the container really is the grid editor here. A test should click Add once and check for exactly one new row, click Delete once and check for exactly one removed row, and double-click a row to check it opens.